The parameter editor control misbehaves in a few places. Pressing Ctrl+V can crash when the clipboard holds no data object. Opening a compound with no parameters throws because it tries to select a first parameter that does not exist. Redrawing the view blanks the description box, and that blanking can be mistaken for a note the user typed. Cancel only undoes pending Add changes: a cancelled value change stays on its property and resurfaces on the next edit. The editor should survive these cases, and Cancel should leave nothing behind whatever kind of change was pending.

I have four small faults to fix in the editor control, and they share one theme: the control assumes a state that is not always there. In the Ctrl+V path I call Clipboard.GetDataObject().GetDataPresent directly. When the clipboard is empty, GetDataObject can probably return null, so this throws before the text is ever parked in GlobalControl.ClipboardData. A null check in the same condition is enough. If there is no data object, nothing is parked, and the rest of the handler goes on as before.

After UpdatePropertyList, when mySelectedProperty is empty, the code takes myCompoundEditedParameters.GetKey(0). The existing comment already admits that an empty list throws ArgumentOutOfRangeException. I would rather leave nothing selected than throw, so I guard on Count > 0 and update the comment. That means UpdatePropertyComboBox is also skipped for an empty list. That seems right, because there is nothing to show.

ShowView clears groupBoxDescription and textBoxDescription before drawing. The description box's change handling probably keys off mybEnd to tell user typing from programmatic updates, so blanking the box mid-redraw can be read as a typed note. I set mybEnd to false at the start of ShowView and back to true once DealWithProperty has run, before the refreshes. One edge to keep in mind: this leaves mybEnd true after every ShowView, whatever it was on entry. I still need to check the callers and make sure none relies on it staying false across a ShowView.

The Cancel fault matters most. The cancel loop walks myChangedProperties and, for each cached ApedGUIProperty, clears the new value only when ChangeType is Add. After that it resets bPress and sets the state to NoChange. A Change-type edit therefore keeps its typed value on apedPV while being marked NoChange. The next edit on that property then starts from stale data, which is probably why a follow-up edit triggers unexpected prompts. I could list Change beside Add, but the intent is that any pending change is undone. So the test becomes ChangeType != NoChange, which also covers any other kind of change. The same block appears twice, in two cancel paths, and both need the identical fix or one path would keep leaking. I reword the comment to say that new values are dropped in general.

For the test, I extend the existing NRTL grid scenario. Before the edit that is expected to raise no message boxes, I type a value into another cell, press Change, then Cancel, and answer Yes to the prompt. The following edit must still produce no message boxes, which pins down that the cancelled Change left nothing behind. The other three fixes would deserve their own checks where the harness allows: Ctrl+V with an empty clipboard, a compound with no parameters, and a redraw not counting as a description edit.